The test helpers for the item data are copied across several test classes, and the copies have drifted apart. The import test has a private loop that waits for item.dat to be saved on the worker thread, but it only works for that one test's expected tree. Another test has its own shorter loop that gives up sooner and returns whatever it first manages to read. The import test also builds operation items with its own builder. I want one shared way to wait for and read back the saved item data, and one item builder, so the tests stay consistent and easier to maintain.

Today `waitForSaved(aPath)` tries up to 100 times. Each time it deserializes the file at the given path as a `TreeModel<IItem>` and checks a fixed condition: a root element named "imported items" with 6 children. If a read throws, it swallows the exception, then sleeps 100 ms and tries again. When all tries run out it calls `Assert.Fail`, and it never hands the model back. The other test that reads item.dat after a worker-thread save has its own copy of this loop. That copy sleeps before each of at most 50 tries and stops at the first read that succeeds, so it checks nothing about the content.

The problem is that the wait is private and tied to one test's expectations, so nobody else can reuse it. I'll turn it into an `internal static` method, `SavedItems`, which other test classes in the assembly can call. It takes a `Func<TreeModel<IItem>, bool>` that decides when the saved model is ready, and it returns that model. Both callers read `ProgramFiles.PathOf("item.dat")`, so the method reads that path itself and takes no path argument. The import test passes its old condition unchanged. The other test passes a predicate that always returns true and then asserts on the model it gets back, so its own loop goes away. Its behaviour shifts slightly: it no longer sleeps before the first read, and it now gets up to 100 tries instead of 50.

Because the method now returns a value, every path through it has to return or throw. The compiler can't tell that `Assert.Fail` never returns, so I'll throw an `Xunit.Sdk.XunitException` with the same "item.dat was not saved" message instead. That still reports as a test failure.

The partly-written-file case still holds. A read that throws while the worker thread is writing is caught and retried, and a model that doesn't yet match the predicate is also retried. The always-true caller is still exposed to reading an older copy of the file if one exists. That was true before as well. I'll leave it as it is, but it's worth keeping in mind.

Separately, `itemOf` builds an `OperationContainerItem` with one `ProcessOperation2` and wraps it in an Information tree element. `SearchResultActionJobTests.Item` probably builds the same shape. I still need to check that its name and kind match before I switch the import test over to it and delete `itemOf`. The import test's assertions stay the same. The other test's checks on the "新しいフォルダ" folder and its container now run against the model that `SavedItems` returns.